Supply units that identify as FTB are only half supported in the platform UI. They are recognised at detection, but starting a wave or sequence file, polling the display data, and disconnecting all still go through the FTG object. On an FTB unit those steps therefore do not work as they should. Detection also asks for the machine version even when a unit never answered the first register read. Device search always broadcasts to 255.255.255.255, so sites whose network needs a different search address cannot find their units. All of these steps should work the same way for FTB units as for FTG units, and the search address should be configurable, with the broadcast address as the shipped default.

Right now each device entry holds an FTGObject, and during detection it may also get an FTBObject. If the machine version string contains "FTB" and not "FTG", the entry gets PowerDeviceType set to 1 and an FTBObject with its server id and connection type 0. After that point, most operations ignore the flag. Setting the wave run file id, setting the sequence run file, the display-data retry loop and the disconnect/free loop all call FTGObject unconditionally. An FTB unit is detected correctly, but every one of those operations then talks to it through the wrong wrapper.

The detection block has a separate problem. The version query sits outside the `GET_STATE_REGSITER1() != -1` check. A unit that failed the register read is still asked for its version, and the code calls ToUpper on whatever comes back. At best this is a wasted round trip to a unit that is not there. At worst it reclassifies an absent unit, or throws, if the reply is unusable. I want the version query and the FTB setup to run only after the unit has answered, so I am moving that block inside the success branch. Units that did answer are still classified exactly as before.

For the operations themselves, I am branching on PowerDeviceType at each call site: FTBObject when the type is 1, FTGObject otherwise. A common interface over both wrappers, which the matching method names suggest, would look cleaner. But I would first need to confirm the two wrappers really have identical signatures, and the change would spread well beyond this form. The form already keys its decisions on PowerDeviceType, so inline branches keep this change small and consistent with that. The methods I am routing are SET_WAVE_RUN_FILEID, SET_SEQ_RUN_FILE, GET_DISPLAY_DATA, DisConnection and FreeObject.

The search address is a separate change. The IPEndPoint for discovery should take its address from Link_config.xml through XmlReadWriteClass.GetXmlAttributeValueByXPath, reading the Ip attribute of the SearchAddress element. The port stays 7000, the same port the device connections use. The shipped file should carry 255.255.255.255, so default behaviour does not change. Anyone with a different network can point discovery at another address without rebuilding. I will update the comment to say where the address now comes from.

There are edge cases to keep in mind. A missing element or an unparsable value makes IPAddress.Parse throw, so I still need to check how the surrounding search routine handles that and whether the user sees something sensible. Inside the branches, FTBObject is only non-null when PowerDeviceType is 1, because both are assigned together during detection. The type checks therefore guard the null case, as long as nothing else sets the flag. The set-file methods already swallow exceptions in their catch blocks, so a failed FTB call behaves like a failed FTG call. Other places in the form probably still call FTGObject directly, and those need a review pass. The FTB SDK's downslope range getters are being corrected at the same time, which matters once FTB units really get exercised.

A test should cover several points. With a simulated FTB device, the wave and sequence file commands, display polling and teardown must all reach the FTB wrapper. The same sequence on an FTG device must keep using FTGObject. A unit that returns -1 on the register read must never be queried for its version or turned into type 1. Discovery must send to whatever address the config file holds, and to the broadcast address with the shipped file.